The sound system has no test showing that an audio source registered at runtime can be played by name. Add coverage that confirms such a source plays at the requested position and pitch, and that it appears under its own name in the registry. This guards runtime-registered sounds against silent regressions.

The pool and sound tests already cover music loading its clip from Resources. Nothing checks the path where a caller hands NoSound an AudioSource built outside the scene through AddAudioSource, then plays it by name. The surrounding work in other files probably adds this entry point, or changes it, so the gap is worth closing now.

The test builds a NoSound on a GameObject named "Sound". It creates a GameObject named "Horn" with an AudioSource and registers it. It then calls Play with a position and a pitch of 0.5. The test should pin down four things. After Play, isPlaying is true. The pitch is exactly the value passed in. The transform has moved to the given point. The source is keyed by the GameObject's name, so GetTransform("Horn") returns the same transform and audioSourceNames contains "Horn". Checking pitch and position together in one assertion keeps the test compact.